Several methods in the relational query-view code and the path serialisation helpers use vague local names such as `text`, `num` and `num2`. These names make the logic hard to read and review. Rename these locals to say what they hold, without changing any behaviour.

In `setRecordDetails`, the base fills the presentations first. The method then reads the TEXT slot into a local called `text`, and if that value is null or empty it falls back to `providerLeaf.getValue(Presentation.TEXT)`. The name says nothing about whose text it is, and the related `getText` fallback chain (TEXT, LONG_TEXT, MIDDLE_TEXT, SHORT_TEXT, then the display key) uses the same bare name. The path serialisation code is worse: `num` and `num2` stand for a backslash run count, a start offset, a component count and a loop index. I'll rename them to `memberText`, `backslashes`, `start`, `count`, `result`, `length` and `index`, and keep the existing comments in step with the new names.

This is a pure rename. I'm leaving the conditions, indexes and control flow alone, and not restructuring anything, so the review stays trivial. Each new name must not collide with a field or another local in its scope. Existing tests should keep passing unchanged. Useful tests to pin the behaviour are: "a/" parses to ["a", ""], "" parses to [""], and "a/b" escapes to "a\/b". For members, a non-empty record text should win over the provider text.